The social layer is stubbed out. Signing in does nothing and never calls its callbacks, so callers waiting for the platform or Firebase result never hear back. The achievements and leaderboards buttons open nothing, and game events are never reported to Play Games. The hard-currency-earned counter is also registered under a misspelled event name, so it probably never fires. Signing in should reach the platform and then Firebase, using the player's platform identity when there is one and an anonymous account otherwise. Both UIs should open, and events should be counted so that achievements and stats work.

Right now `SignIn`, `ShowAchievements`, `ShowLeaderboards` and `IncrementEvent` have empty bodies. Any caller that passes `onSocialSignIn` or `onSocialFirebaseSignIn` waits forever. The event registrations in the setup block route currency spending and earning through `IncrementEvent`, so all of that tracking is thrown away. The hard-currency-earned handler is registered as "EarndHardCurrency". Whatever raises that event probably uses "EarnHardCurrency", which would mean it never matched. I still need to look at the raise sites to be sure.

For sign-in, I first turn null callbacks into no-op delegates so the rest of the method can call them without checks. Silent mode exists so a player who turned the service down isn't prompted again. When `silentMode` is set and `isUsingService` is false, I report false to both callbacks and return without authenticating. Otherwise I call `Social.localUser.Authenticate`. In its callback I pass the result through the existing `OnSignIn` and then to the caller, and after that I move on to Firebase. If `FirebaseManager.Instance` is missing or not yet initialized, I report Firebase failure instead of queuing a retry. A retry would need lifecycle state this static class doesn't have. A signed-in player gets the custom sign-in mode keyed on `Social.localUser.id`, so their Firebase data follows the platform account. A player who isn't signed in still gets an anonymous Firebase session, so remote features keep working.

The show methods simply call the Social UI entry points. `IncrementEvent` goes through `PlayGamesPlatform` directly, because the generic Social API has no events. It uses `GetEventId` and casts the count to uint. A negative amount would wrap around, so the callers should be checked to make sure they only pass positive values. The leaderboard downloader and score posting are being filled in alongside this work, and score posting depends on `SocialManager.IsSignedIn`.

Tests should cover four cases. Silent mode with the service declined fires both callbacks with false and never authenticates. A failed authentication still leads to an anonymous Firebase attempt. An uninitialized Firebase yields false for the Firebase callback. Raising "EarnHardCurrency" reaches `IncrementEvent` with the hard-earned event.